There are two problems with drones. A drone that is already dead explodes again each time it takes more damage. A drone lining up downward to a target's height moves the wrong way on its final snap: it ends up above the target instead of level with it. Each drone should explode only once and should settle exactly at the target's height.

The damage handler saves oldHealth, subtracts damage, and calls Explode whenever health is at or below zero. Any hit that lands after the first kill, such as a stray laser or shrapnel reaching the wreck, triggers the explosion again. Requiring oldHealth > 0 as well ties the explosion to the moment health crosses zero. I prefer this to adding a separate "dead" flag because it matches the existing oldHealth threshold check for shrapnel at 80. Damage that goes from positive straight past zero still explodes once.

In the height correction, when the target is below and within one step, the snap translates along transform.up by (transform.position.y - Target.position.y). That amount is positive, so the drone moves up by the remaining gap. Reversing the subtraction moves it down by exactly the gap, which matches the upward branch's convention. A test should pin down a single explosion across repeated lethal hits, and a drone landing at the target's y when descending.